The balance sheet print paths in the common-class code refer to the report printer class as Classes.JALRABEXPrint at every call site. The qualifier no longer matches where the printer class lives, or is redundant with the namespaces the file already uses. The result is awkward, inconsistent references and a risk that the file stops compiling as the class is organised. The four balance sheet report variants should refer to the printer by its plain name. Each should still open the same .rdlc report and bind the same data set and table name as today.

Right now each balance sheet branch builds a DataTable through JALRABEXUtility.getMLChartDT, or skips that step for the equity layout. It then gets a DataSet from one of the CCBS methods, such as getBalanceSheetDS, getBalanceSheetDSWithPrviousClosing or getBalanceSheetDSEquity. Finally it constructs the printer as Classes.JALRABEXPrint. The constructor takes the report path, built from CurrentAccess.sBinPath plus "\\Reports\\" plus l_ReportName plus ".rdlc", followed by the table name "dtBS" or "dtBSEquity", followed by l_DS.

The problem is the Classes prefix. The printer class is probably being moved into a namespace this file already imports, or it is now reachable without the sub-namespace. Either way, the explicit Classes. qualifier either no longer resolves or is redundant. I will drop the qualifier at each construction site and leave the arguments alone. An alias would also work, but it keeps the outdated name around, and the plain name matches how other types like JALRABEXUtility are already referenced here. That is also why I am not switching to a fully qualified global name.

Because these edits only touch the type name, I must make sure nothing else in this file still uses the Classes.JALRABEXPrint form. I should also check that a using directive brings JALRABEXPrint into scope. If one is needed and missing, it has to be added. Other files that construct the printer probably need the same treatment, and I will search for them. I also need to confirm there is exactly one type named JALRABEXPrint visible from this namespace, so the short name does not become ambiguous.

There is no behaviour change to test beyond compilation. Still, a check should pin that each of the four balance sheet options produces a printer with the expected .rdlc path and data source name. The equity layout in particular must still bind under "dtBSEquity" rather than "dtBS".